The main window code is harder to read than it should be. In the title-bar update, the variable for the per-second transfer rate is called a byte count. The title suffix variable is named for downloads even though it also carries the upload figures. Almost every use of the saved preferences carries a null-forgiving `!`, which hides whether the preferences can really be missing. I want names that say what each value holds, and preference access that reads plainly. The title text, settings behaviour and transfer limits must stay exactly as they are. The point is that later changes here are easier to review and less likely to misread a rate as a total.

The title-bar update calls `transfers.Activity(false)` and `transfers.Activity(true)`. It deconstructs each result into a count and a figure, and those figures land in `downloadBytes` and `uploadBytes`. The format string prints them as "B/s", so they are rates, not byte totals. The name invites someone to treat them as cumulative. `downloadDetail` is built from the download count and rate. When uploads are active, the upload part is then appended to it, and the whole thing becomes the title suffix. Calling it a download detail is simply wrong once uploads are present.

The other problem is `preferences!`. It appears in `OpenIncomingFolder`, `ShowSettings`, the connection-mode sync, `ApplyBlockedAddresses`, `ApplyPreferences`, `ApplyTransferLimits` and `PublishPrimaryLibraryAsync`. One of these places suppresses the warning on the first access and then uses `preferences` bare in the same call, as in `preferences!.DownloadByteLimit, preferences.UploadByteLimit`. That inconsistency suggests the operator is noise. The timer code in a sibling part of `MainForm` already reads `preferences.BandwidthAverageSeconds`, and the connection code reads `preferences.TcpEnabled`, both with no `!`. So dropping the operator here matches how the field is already treated elsewhere. I still need to confirm how the field is declared and initialized. If it is still nullable, removing `!` only produces warnings. In that case the proper fix is to make it non-nullable and assign it before any of these methods can run, not to scatter the suppressions back.

I rename the two deconstructed values to `downloadBytesPerSecond` and `uploadBytesPerSecond`, and the suffix to `transferDetail`. The alternative the code hints at is to split download and upload detail into separate strings and join them. That would add structure for no gain, because the append-if-uploading shape is already clear once the name is right. The explanatory comment above keeps its example. It already shows both DL and UL parts, which fits the new name.

This is part of a broader naming pass across the `MainForm` partials. The tuple returned by `Activity` is now read by element name in the timer code, as `.Rate` and `.Count` instead of `.Item2` and `.Item1`. The split browse path gains a `Display` element, and the incoming port settings gain a `Tcp` element. The positional deconstruction here does not depend on element names, so it keeps working. But the tuple naming on `Activity` has to be in place for the sibling file to compile. Other renames in that pass, such as `WhoisActions` with its `main` field and the `layout` panel in the add-user dialog, are independent of this file.

Nothing about behaviour should move. The title string keeps the same shape: `AppTitle`, the state in angle brackets, then the optional DL and UL segments with `N0` formatting. `ShowSettings` still passes the same preferences object and the `AllowSecondaryUploads` flag. The connection-mode revert still keys off `PreferPrimaryConnection`. Transfer limits and the publish upload limit still come from the same properties. One edge case remains: if preferences really could be null at one of these call sites, such as during early startup before loading, the behaviour is unchanged either way. The `!` never guarded anything at runtime.

A test worth having pins the title text. It checks that with downloads and no uploads only the DL segment appears, and that with uploads and no downloads only the UL segment follows the state. It also checks that with both active the order is DL then UL, and that with neither active the title ends right after the closing angle bracket. A build with nullable warnings treated as errors would catch a remaining nullable declaration on `preferences`.